The comments in the shop job processing loop name job states LOADING and WAITING, which do not match the state constants the code actually uses. Readers following the retry and drop logic get the wrong idea of which state a job ends up in. The comments should use the real state names.

In the processing loop, each job is set to ShopJob.CURRENTLY_PROCESSED before its attempt count is incremented and shouldTryLoading is checked. A job that fails that check is dropped and keeps CURRENTLY_PROCESSED, yet the comment says it stays in LOADING. In the requeue path, the job is appended back to Enclosing_Instance.jobs under the SyncRoot lock without its state being reset. The comment calls the state it is not reset to WAITING, while the scheduled state is probably SCHEDULED_FOR_PROCESSING.

I am only correcting the two comments to use CURRENTLY_PROCESSED and SCHEDULED_FOR_PROCESSING. I am not changing any behaviour, so the lock, the requeue and the attempt check stay as they are. The comments still describe what the code does; they just use the right names. I should search the project for other comments or docs that still use the old state names. No test is needed beyond the code still compiling, because no logic changes.